The fixed-width export for DDD V008 sometimes produces records that are too short. When a company or non-company status change picks none of the sub-options, that section adds no characters. When the row GUID is missing, the blank filler is narrower than the field. Both shift every later field, so the file is rejected. Every record must keep the full expected width.

In the status-change section of the title record, the GospodarskaDruzba and NiGospodarskaDruzba branches each walk a chain of sub-options. The branch for a merger into a capital company or legal entity writes an 8-character tax number through AsciSerializer.FixedLengthString, then a run of zeros. If no sub-option in the chain is true, the code falls through and appends nothing. Everything after that point then lands at the wrong offset. I add a final else to both chains that writes zeros. The zeros cover the tax-number width plus the existing zero filler, so the section width is the same whatever the data. Zeros match the filler style the format already uses. I prefer this to forcing a sub-option to be set, because missing data should still give a valid layout.

Separately, when rootFin.MetaData.RowGuid is null, the code pads only 60 spaces. That field is 100 characters wide. The non-null branch probably writes 100 characters too, but I still need to check it. A test should serialize a record with no sub-option chosen in each branch, and one with a null RowGuid. It should then assert that the total length and the offsets of later fields match the fully populated case.